If I ask a unit for its main skill, then set an override skill ID, and then ask again, I still get the old skill. The skill lists built before the override are reused. Copying another unit's data over an existing object can also leave lookups tied to the old IDs. Lookups should always match the unit's current IDs and override. A unit with no personal skill, or a null entry in its skill list, should not crash.

Right now `SetOverrideSkillId` only calls `ClearCacheUserData`, which throws away the built skill user data. The skill master lists stay cached. The unit master's `QuerySkillMasterDataList` also keeps its list once built, whatever `override_skill_id` a later call passes. So the main skill stays the one picked before the override. I'll call `InnerClearCacheData` instead, so the master-side lists are discarded along with the user data. Clearing only the user data is the bug itself, so that isn't enough. Alongside this, the unit master needs to remember which override its list was built with, and drop and rebuild the list when a different one comes in. Otherwise clearing on this side would just fetch the same stale list again.

The copy path has the same weakness. The cached lookups are keyed off `m_id`, `m_unit_id` and related fields, so I'll clear the cache before copying the new IDs in. While I'm here, `GetPersonalSkillUserData` should return null when there is no personal skill master rather than build from null. The skill-ID match loop should also skip null entries in `m_skill_master_list`. A test should build a unit with one skill and read its main skill. Then it should set an override to a second imported skill and assert that the main skill is now the override.